A plug-in DLL fails to load if it declares a public abstract type, such as a shared base class, before the actual report plug-in class. The plug-in manager gives up on the whole file instead of looking at the other types. Plug-in authors should be able to put abstract helper or base types in their assemblies without the plug-in being silently rejected.

In the plug-in manager's type scan, `createReportPluginInstance` walks the exported types of the loaded assembly. It skips non-public types with `continue`, but when it meets a public abstract type it returns null. So the first public abstract type ends the search for the whole assembly, even if a usable plug-in class follows it. An abstract type can never be instantiated, so the right response is to pass over it the same way non-public types are passed over. Changing that return to a continue keeps the rest of the scan unchanged, including the version check that follows. The open question is whether any caller relied on null meaning "contains an abstract type". That probably isn't intended, but I still need to check the callers.

For the test, I'll reuse the existing `TinyPluginSource` template. I'll compile it with the program's file version, inject a `public abstract class ATinyBase` just before `TinyPlugin`, and write the result into `Schema.Folder`. Type order within an assembly isn't strictly guaranteed, but declaring the abstract type first makes it likely to come first. The test invokes the private `createReportPluginInstance` through reflection. It should assert that compilation has no errors and that the returned plug-in's `CertificateName` is "TinyAfterAbstract". That proves the abstract type was skipped and the real class was found.